The hunt combat code in this file still uses the old names for combat stages. The shared hunt state now says a hunt that has reached the arena but whose fight has not started is "Waiting". It no longer uses Parley, None or Prelude for this. Elsewhere the same state has settled on Preparing, VoyageStatus.Sailing and the renamed squid cues. Until this file matches, the build fails or the file disagrees with the ledger about when a fight is live. I want this file to follow the current state model, so that these all behave as the rest of the mod now expects:

- the active check
- zone interest
- the health-floor checkpoint
- Pequod damage guarding

Right now this file decides whether a hunt's fight is live by comparing `HuntCombat` against `Parley`. I see that pattern in three places, and a related stage bound in a fourth:

- `Active(ZDO)`
- the interest gathering, which skips the boss actor while the fight has not started
- the Pequod ship damage prefix, which only intercepts lethal hits while combat is underway
- the health-floor checkpoint, which keeps advancing combat while `record.Combat < HuntCombat.Boarding`

The state validator now treats `HuntCombat.Waiting` as the "no fight yet" stage. The arrival barrier reads `h.Combat != HuntCombat.Waiting`, and the coordinator moves a Pequod hunt from `Waiting` to `Leviathan` once every crew member has arrived. So `Parley` no longer names the pre-fight state, and `Boarding` is probably no longer the stage the checkpoint should stop short of.

The fix is to use the state model's own vocabulary, not to add any mapping or compatibility layer here. Every "not yet fighting" test becomes a comparison against `Waiting`. That keeps these semantics the same as the ledger validator's: a hunt in the arena whose stage is not `Waiting` has a live boss. The interest list then adds the boss ZDO only after the coordinator has spawned it, and the damage guard only covers the hull once the leviathan is actually in play.

For the checkpoint, I bound the advance by `BoardingReady`. Each floor hit should step combat forward until the hunt is ready to board, and go no further. Boarding itself is driven by the stab count and crew scale in `Floor`, not by boss health. This depends on the ordinal order of the enum members, so I need to confirm in the `HuntCombat` definition that `BoardingReady` sits after the leviathan phases and at or before any boarding stages. The existing try/catch around `AdvanceCombat` stays as it is, so a failed checkpoint still retries on the next tick.

Edge cases to check:

- A hunt in `Arena` with `Combat == Waiting` must report not active and must add no boss to interest.
- A doomed ship (`Finale.ShipDoomed`) must still drop the ship ZDO.
- A hunt already at `BoardingReady` must not advance further on health.

Other files are moving in step, including the Reception-to-Preparing rename and the voyage status rename, and any further `Parley` or `Boarding` references elsewhere need a search. Tests should pin down three things:

- `Active` is false while combat is `Waiting` and true once it is `Leviathan`.
- Repeated floor hits advance combat exactly up to `BoardingReady`.
- The Pequod damage prefix leaves damage untouched in `Waiting` and intercepts lethal damage once combat has begun.